In the console's anti-executable policy code, every call to the RDB service goes through a lambda whose parameter is named `sample`. The name says nothing about what the object is: it is the `IRDBServiceContract` client, but each call site reads like `sample.DeletePolicy(policyId)` or `sample.UpdatePolicyRules(...)`. That makes the code harder to read and review, and it looks like leftover example code. The wanted result is that these call sites clearly read as calls on the RDB service, in this file and in the companion file that uses the same pattern, with no change in behaviour.

Each method in this class follows the same shape. It builds a `ClientFactory` from `_OwnerConsole` and `_ProductInfo`, calls `UseService<IRDBServiceContract>` with `AELoadinConstants.RDBServiceName`, and runs a lambda that gets the service client, makes one or more calls inside a try block and handles any exception in a catch. The lambda parameter is called `sample` everywhere. It is used for `GetPolicyRules` in the chunked read loop, `GetAllPolicySettings`, `GetPolicySettings`, both `CopyPolicy` paths (one copies from `AELoadinConstants.defaultPolicyName`), `DeletePolicy`, `RenamePolicy`, and the three calls in `UpdatePolicy`: `UpdatePolicySettings`, `RemovePolicyRules` and the chunked `UpdatePolicyRules`.

The problem is only the name. Nothing about the object is a sample. It is the typed proxy for the RDB service contract. Someone reading `sample.RemovePolicyRules(...)` has to look up to the `UseService` line to learn what `sample` is, and the name suggests test or demo data. That is misleading in code that deletes, renames and rewrites policies. `service` says what it is and fits the generic argument next to it.

I could go further. The repeated factory, `UseService` and try/catch block in every method suggests pulling out a shared helper that takes the body as a delegate. I am not doing that here. That refactor changes control flow and exception handling in every method, and it deserves its own review. A rename that leaves all logic alone is easy to check by reading. The same reasoning applies to the comments about chunking and error handling. I leave them as they are, because this change is about naming only.

The one real risk with a rename in C# is a clash with the enclosing scope. A lambda parameter named `service` may not reuse the name of a local or parameter already in scope in the enclosing method, or compilation fails. I still need to check that none of these methods, and none of the ones in the companion file, already declare something called `service`, and that no field with that name would become confusing through shadowing. Each lambda gets its own parameter, so the rename has to cover every use inside a lambda. That includes both the single call in `GetPolicy`'s loop and all three calls in `UpdatePolicy`. A missed one would not compile, so the compiler catches any gaps.

The other file uses the same `UseService<IRDBServiceContract>` pattern with a `sample` parameter, for `IsCentralListEmpty`, `InsertFiles`, `RemoveFileInfo` and the file-information lookup. It gets the same rename so the two files read the same way. I should also search the rest of the project for other `UseService` lambdas still using `sample` and bring them in line where they are part of this console code.

No new behaviour needs a test. What matters is that behaviour is unchanged. Existing tests around policy loading, copying, deletion, renaming and updating should pass as before. If there are tests with a fake `IRDBServiceContract`, they should still show the same calls with the same arguments: `GetPolicyRules` and `UpdatePolicyRules` in chunks of at most `ChunkSize`, and `RemovePolicyRules` only when `RemovedRuleIds` has entries. A clean build is the main check that every reference was renamed.